Several test classes repeat the same boilerplate. Checking that an animator flag flips at a given moment takes four lines each time: wait, assert the old value, wait a bit more, assert the new one. Writing a save slot with an upgrade level takes three lines that are copied between test classes. Other scene setup is duplicated too. This makes the timing tests tedious to read and easy to get subtly wrong. I want each of these checks expressed as one shared, clearly named step, with every test still asserting exactly what it asserts today.

Today the door test waits 1.7 s and asserts CloseDoorTrigger is still false, then waits 0.4 s and asserts it is true. The spike test does the same pattern twice on "Active": 0.4 s then 0.2 s toward true, and 0.9 s then 0.2 s toward false. EnemyAITests has the same shape for "Knockdown". GuardianTakesATenthOffAnEnemysBlow builds a PlayerDataManager, sets upgradeLevel on episode 1 and saves, and HudCameraTests repeats that for TranquilBody. Each copy is a chance to flip a True/False or mistype a delay.

I'll fold the flag check into a method on TestGame, FlagTurns(animator, flag, value, before, window). It waits before, asserts the flag is not yet value, waits window, then asserts it is value. Putting it on the game object means it can drive game.Host without the caller passing it. Most call sites use a 0.2 s window, so that is probably the right default, with the door passing 0.4 s explicitly. Asserting the opposite value before the window matters: for the spikes turning off, the first check must be that "Active" is still true, which matches the old assertions. The upgrade save becomes a static CombatScene.SaveUpgrades, since the scene manager loads that slot when the scene starts. The GameManager focus setup becomes an instance OpensInFocus. Shared helpers like Child move to TestGame and are used through a static import, not kept as per-class copies.

No new behaviour is under test. Every rewritten test should assert the same values at the same moments as before, so the existing suite passing unchanged is the check. I still need to confirm the other test classes that use these patterns are converted too.